The rhythm game's chart loader breaks on devices whose language writes decimals with a comma, such as German. Values like "0.5" in a chart get misread or fail to parse, which ruins play. Charts should load the same on every device, whatever its language settings.

The chart loader reads bpm, ofsTime, tempo-change times and note timing fields with float.Parse and double.Parse, and passes no culture. Those calls take the thread's current culture. Under de-DE the comma is the decimal separator, so a chart written with dots gets misread or throws. The chart format is fixed to dots, so I pass CultureInfo.InvariantCulture to every float and double parse in the loader. I leave the int.Parse calls alone because they have no decimal part. I could instead set the thread culture globally at startup, but that would also change how things show to the player. Fixing it at each parse site keeps the fix local. Other float parsing in the project probably needs a check too.

For the test, I run the existing Play setup, which has chart times of 0.5, 1.0 and 1.5, under de-DE. I restore the previous culture in a finally block so it cannot leak into other tests. The rest of the test then asserts the normal excellent-hit flow, which only works if the times were parsed as dot decimals.